When a symmetric encrypt or decrypt call is given an algorithm that is not a symmetric one, such as Rsa or an unlisted value, it throws InvalidAlgorithmException. Any device it already created for that algorithm is left undisposed. That device should be released before the exception is thrown, so no resources leak on this error path.

In both symmetric entry points, the code calls CreateDevice(algorithm) and then checks whether the result is a SymmetricCryptographicDeviceBase. If the check fails, it throws InvalidAlgorithmException at once. The comment explains that CreateDevice returns null for algorithms it does not list and an RSA device for Rsa. In the Rsa case a real device has been built and is simply dropped. The later operation code probably disposes the device it does use, but this early throw skips that.

The fix is to dispose temp before throwing, with a null check because unlisted algorithms give null. I could wrap the whole body in using or try/finally, but that would change how the successful path disposes its device. That path may already do so, and I still need to check. Keeping the fix to the failing branch leaves the rest untouched. The same guard goes in both methods. A test could pass Rsa and an unlisted value and assert InvalidAlgorithmException in both cases. The null case matters most, since it must not throw a NullReferenceException.